The retail sales form (VentasMinoristas) no longer lines up with the data-access methods it calls. The default VAT lookup ignores the current company, so a firm can get another firm's rate or coefficient. The priority-order lookup now comes back as a DataSet where the form expects a table. The form must build again and load the right company's default VAT and price priority.

Today IvaPredeterminado binds TextBox12 to the "Table.CODIVA" member of the default-VAT DataSet. It then calls sentIva.DsRecorrerDescripcion with only the VAT code and stores the result in a DataTable. Yet the bindings for TxtMoneda22 and TxtMoneda23 use the paths "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". Those paths fit a DataSet holding a table named "Table", not a bare DataTable. The lookup also takes no company, so the rate it finds may not belong to EmpCodigo. I will switch to the company-aware DsRecorrerDescripcion2, passing EmpCodigo, and hold the result in a DataSet so the existing binding paths resolve. I won't keep the DataTable and rewrite the paths. The "Table.X" form matches how dsiva is already bound just above.

sentVentas.OrdenPrioridad now seems to return a DataSet. I take its Tables(0) before reading Rows(0), the same way the neighbouring code takes DsRecorrerCodigo's Tables(0). That method swallows every error in an empty Catch. An empty result leaves TextBox14.Tag unset with no message, so a test should check that Tag gets the first CODPRIORIDAD. Other calls in this partial class probably need the same care: the sentVentas-qualified lookups, the SaldoCliente rename, and the explicit "" optional argument. A test should pin down that two companies sharing a VAT code each get their own PORCENTAJEIVA and COHEFICIENTE.